The combat and death test currently checks only the numbers behind the game: money, event flags, hp, death and retry. It never checks what the player actually sees. The ink pop-up and ink bar after a kill, the hp bar after taking damage, and the game-over menu's cursor and highlight could all break without any test failing. I want this test to also cover those visible parts. The HUD work (issue 24) touches them, and a regression there would only be caught by someone playing the game by hand.

Right now the test kills the slug and checks that player_money reaches 20 and MomoEvent[6] is set. It takes damage down to 198 hp and checks the invincibility frames. It then dies, waits for GameOverScreenObj, presses A to retry and waits for ChurchA to reload. Nothing looks at the HUD. So I'll add assertions at the points where the state is already settled. After the kill, the HUD was up during the attack, so the text of HUDMain.inkCollectText should start with "+20 ". The ink bar, PlayerXPBar's slider3, should also have a positive x scale. After the 30 frames that follow the hit, PlayerHPBar's slider3 should sit at 0.66. That is 198/300, and I compare to three decimals so float drift doesn't break it.

The game-over menu needs more care. The test already waits 240 frames for the fade-in to finish. Then I press Down once. The cursor is GameOverScreen's own object, so its localPosition.y should be -64, one row down. The option text's parent, textObj[1]'s parent, must not move. That checks that the cursor moves by itself and doesn't drag the whole menu with it. The selected state should also light up: the CanvasGroup alpha of menuSelectStates[1] should be above 0.9 and that of menuSelectStates[0] below 0.3, which allows for fading. After that I press Up to return to the first option, so the existing A press still chooses retry and the retry assertions stay valid.

I'm choosing to read the components directly (text, RectTransform scale, CanvasGroup alpha) rather than take screenshots. That keeps the test deterministic and cheap. The edge cases are timing. The pop-up text might be replaced, or the bar might animate, so I read them right after the slug dies and after the existing 30-frame wait. The press helper uses 2 and 30 frames, which should give the menu time to move and the highlight time to fade. If these are flaky, the lerp speeds probably need a look.